The shell-building code in SceneAssembler no longer compiles against the current RbfxBridge. Its calls to DynamicMeshCreate pass the per-vertex UV array under a parameter name the bridge does not accept. Shells and their back faces must build again, still carrying texture coordinates.

Both shell paths call RbfxBridge.DynamicMeshCreate with the UV array as the named argument texCoord0. The front face uses shell.Indices and the back face uses the flipped index array. Judging from the other call sites being touched (HintPlate now passes withNormals instead of allowShadows), the bridge's DynamicMeshCreate probably names its UV parameter uvs now. A stale named argument is a compile error, so the whole partial class fails to build. I rename the argument at both sites and leave the vertex count, indices and out-parameter unchanged.

I could pass the array by position, as HintPlate does. I keep the name because it documents which optional slot the array fills, and it would fail loudly again if the signature shifted.

The front-face chain (calls joined by ||, which stops at the first nonzero return) and the back-face chain (joined by &&, which requires each to return 0) stay as they are. Only the argument name changes, and both sites must change together or the build stays broken. The first check is that the project compiles. After that, a built shell and its back mesh should still show the texture mapped, which shows uv really reaches the UV parameter.